When modules are packed onto a pallet, the module record does not take the pallet's power grade, so module and pallet can disagree on grade. The packing flow also lacks each module's IV values (power, Ipm, Vpm, Voc) once the blending check has run. Module records should carry the pallet's grade, and the loaded module data should stay available for the rest of packing.

When a serial is packed, the update sets pack_seq, pack_date, packrule_string and last_update on the assembly_status row and calls UpdateSingle, but it never touches power_grade. A packed module can therefore keep a stale grade or have none. I will copy pallet.power_grade onto the module before saving. If the pallet's grade is null, that null overwrites the module's grade, so I need to check that pallets always have a grade at this point. In the inspection path, QueryBlendingList(serialNbr) is only used to collect distinct work orders, and the module objects are thrown away.

QueryBlendingList now also fills power_original, ampere, vpm and voltage from the iv table. Those are plain fields, not mapped columns, so the values exist only on these in-memory objects. Rather than query again, I will keep the list and put each module into dict by serial_nbr. Later steps can then read the IV values and status from there, though I still need to confirm that dict is declared before this point and what reads it. I use the indexer instead of Add, so a repeated serial replaces the earlier entry and does not throw. Modules with no iv row get null IV values. The work-order checks for fewer than one and more than one stay the same. Tests should check that a packed module's power_grade equals its pallet's, and that dict holds every scanned serial with the IV values from the iv table.